The property accessors in ItemData are crammed onto single lines, which breaks with the brace-per-line layout used elsewhere and makes the class harder to read and to diff. They should be laid out in the project's expanded style, with no change in behaviour.

Right now ItemData exposes itemId, icon, type and function as one-line properties. Each one simply gets and sets its matching backing field: _itemId, _icon, _type and _function. Nothing is wrong with how they behave. The problem is only layout: the getter and setter bodies are packed inline. I'm expanding each property so that the get and set blocks, and their braces, sit on their own lines, with a blank line between properties inside the Properties region. I considered switching to auto-properties, since the fields add no logic. I'm not doing that because the private fields are declared in the Members region, and other code or serialization may depend on them.

Names, types, accessibility and the field each accessor touches all stay exactly as they are, so callers need no changes. Other files in the project probably need the same reformatting, and I'll check them separately. There's no behaviour change to cover with a new test. A simple round-trip check that setting each property reads back the same value would confirm nothing shifted.